The codebase mixes styles. Some `if` statements and method bodies are one-liners without braces, and parameter naming is inconsistent. The shared style wants braces on every block and parameters with a leading underscore. Bring this file into line so it reads like the rest and diffs stay clean, with no change in behaviour.

In this file, `Awake` assigns `inp` through a braceless single-line `if`. `UpdVRCanv` takes a parameter `openedMenu` and bails out through a long braceless guard. That guard returns early when not in VR, when the menu did not open, or when the menu, its canvas, the player or the player's camera is null. The same cleanup is happening in the other scripts: `RBStore`, `mountStuff.Store` and `soundplayscript.FStart` get braces and underscore-prefixed parameters, and `carscript.Awake` gets braces. So I apply the same convention here rather than invent something else.

I rename the parameter to `_openedMenu` and update its single use inside the guard. The rename only touches the parameter, so positional callers are unaffected, but any caller using the named-argument form `openedMenu:` would need a look. I wrap both conditionals in braces and leave a blank line after the guard block. The guard's conditions and their order stay identical, so the null checks still short-circuit before `Cam.transform` is touched. A test only needs to confirm the method still returns early outside VR or when the menu closes, and still positions the canvas otherwise.